After escaping the police, the car stays wanted far longer than the intended five seconds, and the wanted indicator remains on screen. The wanted state should clear about five seconds of real time after the escape, so the cooldown behaves as designed.

In POLICE_CONTROL.LateUpdate the whole timer body runs only when Time.frameCount % 100 == 0. Inside it, wanted_timer is set to 5 within a nested branch, and it is reduced by 1 * Time.deltaTime, which is one frame's worth of time. The tick happens once per hundred frames, so the timer drains about a hundred times slower than real time. That stretches the five-second cooldown enormously. I keep the every-100th-frame gate, because other code in that block may depend on running at that rate, and I scale the decrement to 100 * Time.deltaTime so each tick accounts for the frames it skipped.

This assumes deltaTime stays roughly steady across those hundred frames. That is an approximation, but it is fine for a cooldown that snaps to zero below 0.2f. I also update the comment so it describes the new behaviour. A test should chain the existing escape scenario with more frames, here 400, and assert that POLICE_CONTROL.WANTED drops back to 0 and WANTED_IMG.activeSelf becomes False.